The drill rig node in the project tree is out of step with the other tree nodes. It cannot be created with the global settings it relies on, so its `_global_settings` field is never set. Its context menu also no longer matches how the neighbouring path, polyline and plane nodes build their actions and look up their group labels. The node should be constructible from a prefix, a drill rig and the global settings. Its menu should keep the same five entries, images, enabled states and Help grouping, so the drill rig node builds and behaves like its siblings.

Right now `DrillRigNode` holds a `_global_settings` field, but nothing in this part of the class assigns it. Its `Actions` list builds five `ISupportsActions.Action` entries: add to database, rotation convention, dump convention, bit diameters and properties. Each is built with five arguments. The Help group label comes from `My.Resources.str_Help`, and the imageless bit diameters entry gets its greyed image by calling the `GetMenuImage` extension on `DirectCast(Nothing, Image)`. The sibling nodes have moved on. `PathNode` and `PlaneNode` pass a sixth boolean to `Action`, call `BitmapExtensions.GetMenuImage(Nothing, ...)` directly, and read labels from `My.Resources.UI_Strings`. The path, plane and polyline nodes also gain explicit constructors that take what the node needs.

I'll give `DrillRigNode` a constructor taking the prefix, the `UUBase.Common.Core.DrillRig` and the `GlobalSettings`. It passes the first two to `MyBase.New` and stores the settings. That mirrors `PolylineCollectionNode` and keeps the settings dependency explicit rather than fetched from somewhere global. For the actions I pass `False` as the sixth argument on all five. Nothing in this node needs it set, and the polyline group node does the same for its plain commands. The Help labels move to `My.Resources.UI_Strings.str_Help`. I call `BitmapExtensions.GetMenuImage(Nothing, AllowEdit)` in its static form instead of casting `Nothing` to `Image` to reach the extension. It is the same call, but clearer, and it matches the other nodes.

Callers that create the drill rig node need a look so they use the new constructor and supply the global settings. A test should check that the node keeps the passed settings. It should also check that there are still five actions in the same order. The add-to-database and bit-diameters entries should follow `AllowEdit`, while the other three stay enabled. The three Help entries should carry the localized Help group name.